The soldier source panel subscribes to its list cells' events with bare numbers, 10001 through 10005, once on setup and again on teardown. Nothing ties those numbers to the cell class that dispatches them. If a cell changes an id, or two cell types reuse the same range, handlers such as jump-to, the three redif actions and dissolve stop firing or fire for the wrong thing, and nothing warns about it. The panel should refer to the cell's own named event ids. Other panels that do the same with their list cells should get the same cleanup.

Right now the panel calls SetCellClass with SoliderSourceCellItem and then registers five handlers on loopScrollRect with literal ids 10001 to 10005. Those are OnJumpToHanlder, OnRedifInfHanlder, OnRedifCavHanlder, OnRedifArcHanlder and OnDissolveHanlder. The teardown path repeats the same five literals in RemoveEventListener before ClearCells(false) and nulling the reference. The comment says cells dispatch these ids and each handler re-dispatches under the same id. So the numbers are really a contract with the cell class. They are just written out separately in two places here, and presumably again inside the cell.

I want SoliderSourceCellItem to own that contract through named ids: JUMPTO, REDIFINF, REDIFCAV, REDIFARC and DISSOLVE. The panel should use those names for both add and remove. I could put a private set of constants in the panel, but that still duplicates the values apart from the dispatcher, which is the actual fault. The cell-class approach also matches what the other panels are moving to, such as GoodItemCell.OnBuyItem and GernalRewardItemCell.GETREWARD. The names need to exist on the cell class and carry the values the cells already dispatch. The cell's own dispatch calls also need a look, so they use the same names rather than literals. Because the handlers re-dispatch upward, any owner listening on this panel by number is probably still matching 10001–10005. That stays correct only if the values don't change.

The add and remove calls must use identical ids, or a leftover listener survives teardown. The same pattern applies in the other scroll panels that use 20001 and 1001 with their cells, while 30002 is named on QQWelfarePanel rather than on its cell.

For tests, tapping each cell action should reach the matching handler and re-dispatch under the same id as before. After teardown, no handler should remain registered on the scroll.